The ICE futures and ICE Europe FAO touchline handlers still build their scrip-info objects from the old LorvaDex-named class. That class is being retired in favour of the TickerPlant naming used by the touchline and other scrip types. Until these handlers use the TickerPlant scrip-info type, they are tied to the old LorvaDex database namespaces and will break once those are gone. The wanted outcome is the same behaviour, with everything under the TickerPlant naming.

Each of the two handlers first checks user privileges. The first checks SEGMENT_ID_ICE_FUTURES and the second checks SEGMENT_ID_ICEEUROPEFAO. Each then creates a CLorvaDexICEFutureScripInfo and a CTickerPlantICEFuturesTouchline. It passes the scrip-info object to m_objICEDataInfo.GetICECommodityScripInfo in one handler and GetICEEUROPEFAOScripInfo in the other, and treats -1 as failure. The touchline type already uses the TickerPlant prefix, but the scrip-info type is still the LorvaDex class. The same rename is going through the other scrip-info classes across the project, and the long block of LorvaDex_*Database using directives is being dropped. So these two creations need to switch to CTickerPlantICEFutureScripInfo, or the file stops compiling once the old type is gone.

I am changing only the type names and leaving the local variable names (l_objLorvaDexICEScripInfo and l_objLorvaDexICEFutureScripInfo) alone. That keeps this a rename and leaves the rest of each method untouched. I am also not adding an alias that maps the old name to the new one, because that would keep the LorvaDex dependency alive. It is worth checking that the GetICE*ScripInfo signatures on the data-info class now take the TickerPlant type. It is also worth checking that the new class has the same fields these handlers read, such as the expiry date. A test should confirm that a known FT code and exchange symbol still resolve to the same expiry date and touchline fields as before, and that an unknown code still takes the -1 path.